A CRR block's ports and its label lists drift apart. Its control panel shows a telecon's far end as a fixed "Far End 1" rather than the name on the telecon's port. A port renamed on the block is probably not reflected in its label lists. The lists, the port labels and the telecon level and mute may not all survive save and open. I want the ports of a new CRR to carry the labels from its lists, renames to land in the list, and all of this kept through a save and reopen, so users see one consistent name everywhere.

The existing CRR test asserts that the control panel reads the telecon's far end as "Far End 1 telSrc1 False". That label is not the telecon port's label, so the panel and the block's own ports name the same thing differently. The behaviour I want is that the far end label is the port's label. With default lists that label is "Telecon 1". I am changing that expectation and the summary comment to say so. The production code that builds the far end label still needs a look, to make it read from the port.

The larger need is a round-trip guarantee. A new CRR should get its left and right port labels from leftLabelList and rightLabelList. Writing a single port label, such as leftPortLabel2, should update the corresponding list entry. The lists, the port labels, teleconLevel1 and teleconMute1 should persist through DoFileSave, OnFileNew and DoFileOpen. I would rather pin this down from the outside than trust the separate pieces. A label can look right in memory while the list and the ports get out of step after reload, for example when the ports are rebuilt from a stale list on open.

So the new test makes a CRR named "Hall A" and renames left port 2 to "Lectern". It sets telecon 1 to -4.0 and mutes it. It then prints both lists, every left and right port label, and the telecon level and mute. It does this once before saving and once after reopening, finding the node again by LabelString. Both printouts must match the same expected string. The list must read "Mics Mix,Lectern,Mic 2,Mic 3,Mic 4,Program,Telecon 1,Aux 1", which shows the rename replaced the second entry rather than being appended. The ports must read the same sequence followed by the right side. The level must print as -4 and the mute as True.

There are a few edges worth keeping in mind. "Telecon 1" appears on both the left and right sides, so any lookup by label rather than by index would be ambiguous. The test's exact ordering of the concatenated ports catches that. The level is a double, and the expected text relies on -4.0 formatting as "-4". I keep the assertion that no "Exception" appears, because a failure during open would otherwise hide behind partial output.